The friends-proxy timeout test builds its own event-waiting logic by hand: it subscribes to PlayerXuidRetrieved, starts the call, and waits with a fixed limit. The other service tests use a shared wait helper. This test should use that same helper while keeping its longer wait, so every test waits for events in one consistent way.

Right now the test subscribes a TaskCompletionSource to friends.PlayerXuidRetrieved, calls GetXuidAsync, asserts the task finishes within 40000 ms, and then reads done.Task.Result.Error. ServicesTests.Wait already does nearly the same work. It also creates its source with RunContinuationsAsynchronously, which this test's hand-made source lacks. The only reason the test couldn't use the helper is that the helper always waits WaitMilliseconds. This test needs longer than that, because the silent listener has to let the client's own timeout fire before any event arrives.

I'll give Wait an optional milliseconds parameter that defaults to WaitMilliseconds. Existing callers stay the same, and this test can pass 40000. That's better than adding a second overload or leaving this one test as a special case. Once the change is in, the test no longer uses the System.Threading.Tasks import, so I'll drop it. The assertion stays the same in substance: the event's Error must be a MultiplayerException whose InnerException is a TimeoutException. The only difference is that it now reads from the value the helper returns.